The cutscene controllers track their progress in a private integer field named `on`. The name says nothing about what the field holds, and it reads like a boolean even though it takes values such as -1, 0, 1, 2, 3 and 4. That makes the `Update` logic in Talk_Event3 hard to follow: a condition like `on < 4` looks odd. The field should have a name that says it is the current step of a small state machine. Talk_Event3 should match its sibling cutscene classes, with no change in behaviour.

Talk_Event3 keeps its progress in `private int on`. `Update` branches on it. At 1 it counts `delay` up to `waitTime` and then turns on `talkSystem` and moves to 2. While below 4 it waits for `talkSystem.GetTalkEnd()`: at 2 it invokes `callBackVoid`, and at 3 it turns off the talk system and either calls the callback or sets -1 and starts `fadeOut.ChangeFade()`. At 4 it counts `delay` again after the fade. The setters elsewhere in the class assign 0, 3, 4 and 1. Nothing is wrong with how it runs. The problem is only the name. `on` suggests a flag, so `on < 4` and `on = -1` read as nonsense until you trace every assignment.

I'm renaming the field to `state` in the declaration and at every read and write. I'm doing the same in the intro cutscene class TalkEvent, where its doc comment and inline comment that mention `on` need updating too, and its `Animator m` becomes `markAnimator`. Using one name across the cutscene scripts lets a reader carry the same picture from one to the next.

I considered going further and replacing the magic numbers with an enum. The ordering test `state < 4`, the sentinel -1 and the `state = 0` that is immediately overwritten by `state = 3` all tie the logic to the integer values. An enum would force me to re-express those comparisons and risk a behaviour change, so I'm not doing it in a pure rename. The redundant `state = 0` also stays as it is, because removing it is a separate cleanup.

The edge case that matters is completeness. Any `on` I miss would either fail to compile or, worse, hit some other symbol. The field is private, so the search is confined to this class. I still need to check that no animation event or reflection-based lookup uses the string "on". Unity serialization isn't involved, because the field is neither public nor `[SerializeField]`. No new test is needed beyond a clean build. A manual play-through of the event should show the same order: delay, talk, callback, fade, then the post-fade setup.